The request types in the monitor's application core form a tangled inheritance chain. Paging and time-range fields come from shared bases, several parameters derive from other parameters, and SaveDoorInfoParam even inherits from the DoorInfoResult response type. Any change to one contract can silently change several others. I want every parameter type to stand on its own, with paging declared directly on the types that page and no request type depending on a response type. ISCHostParam should sit with the other ISC-related types rather than among the generic query parameters.

Today PageParam supplies PageIndex and PageSize, and PeriodParam supplies StartTime and an EndTime that defaults to DateTime.MaxValue.Date. Other types chain off these bases. QueryPersonTrackParam and QueryPersonTrackRecordParam extend PeriodParam. QueryRecodeParam extends DoorStatusParam, which extends PeriodParam. DeviceRealInfoParam extends QueryDoorInfoParam, which extends PageParam. DoorControlParam extends CodeParam. SaveDoorInfoParam extends DoorInfoResult, so the shape of a save request is dictated by a result type. The response classes have the same kind of chain, DoorListResult → DeviceInfoResult → DoorDetailResult, and the save request is tied into it.

I am removing PageParam and PeriodParam and flattening every class. QueryPersonTrackParam, AlarmRealTimeParam, DeviceRealInfoParam, QueryRecodeParam, QueryDoorInfoParam and QueryDoorUserParam each declare PageIndex and PageSize themselves. QueryDoorUserParam keeps its Code, CodeParam is unchanged, and SaveDoorInfoParam no longer inherits from DoorInfoResult. The period fields, the UnitID, Name and Code filters, and the members of DoorControlParam, BandDoorDeviceParam and SaveDoorUserParam are all dropped. So are the comments explaining the GroupBy and ControlType codes. ISCHostParam moves out of this file into a separate file that groups the ISC types. An intermediate base such as a slimmer PageParam would also work, but that inheritance is exactly what makes these contracts fragile. Repeating two integer properties costs less than having one edit change many endpoints.

The risks are behavioural. Any caller that relied on EndTime defaulting to DateTime.MaxValue.Date, or on UnitID being nullable to mean "all units", loses that silently. Anything still reading StartTime, EndTime, Name, UnitID, DoorCode, ControlType, GroupBy or the ISC host fields from these types will no longer compile. The result classes are being emptied the same way. Controllers, services and the ISC client probably touch many of these members, so each use needs a look and a decision about where that data now comes from. Because these types are probably bound from requests, renamed or missing members could also change what the API accepts without an obvious error.

A test should check that each paged parameter still binds PageIndex and PageSize from a request. It should also check that no parameter type derives from a result type. Wherever a time-range or unit filter is still needed, it should confirm the filtering still happens somewhere explicit, not through a default that has quietly disappeared.